The field has no target menu. A player standing next to another player or an enemy cannot pick that character from a list and act on it. To support one, the field has to start with the player's own leader already on it, so "near the leader" means something from the first frame. Characters sent by the server must also say whether they are enemies or other players, their level, and whether they can be talked to. Choosing a nearby entrant should then open its menu.

Today the field's start sets up the character manager and partner action and loads resources. It creates no leader and no quest manager. A leader exists only if something adds one, as the map-trigger test does by building one itself. Entrants from the server get a position, rotation and parent id, but they carry nothing that marks them as enemy or user, and no level or talk flag. A target menu that lists characters near the leader and acts on the chosen one has nothing to measure distance from and nothing to classify with.

So in Start I create a QuestManager on the field's sendBuffer if the context lacks one. The menu needs it, so FieldContext needs a questManager field. If GetLeaderCharacter returns null I add a leader built from GlobalData.saveData.GetLeader(). Save data may not yet know the leader, so I fall back to an empty name and a NetworkId of 0, and mark it IsMy and IsLeader. I guard both steps so a context that already has these objects is left alone. In AddEntrant I set IsEnemy from the avatar type and IsUser as its opposite, and copy the level and set talkEnabled. UIField builds the menu and refreshes its list each frame. The old test should use the field's own leader instead of adding a second one. A new test should check that an entrant placed beside the leader shows up named in the select list, and that clicking it enters TargetOPCMenuMode.